Building the native string set for the native caller allocates a header of the wrong size. The sorted string set should be laid out in memory exactly as the native side expects. Otherwise native code may read or write past the allocation, and copies of entries go wrong.

Right now the string-set builder in NativeCaller sorts a copy of the values with ordinal comparison. It then allocates the set header as a placeholder StringTree struct of 16 bytes, initialises it through Module1.b, and allocates 20-byte nodes from StringTreeBase.Node. The placeholder StringTree and StringTreeBase types no longer exist as separate structs. The tree header really corresponds to bj, with base b3 (b3 now has a nested Node). Its true size is 20 bytes, not 16. So I alias StringTree to bj and StringTreeBase to b3 in this file and allocate 20 bytes.

Aliasing is better than renaming every use. It keeps the readable names and matches Module1's file, which aliases the same way. The same 16-to-20 stride fix is needed in Module1's entry-copy loop over be elements, and the destroy helper casts to bj. Any other hard-coded 16 for these sets probably still needs a look. A test should build a set from unsorted strings, pass it through native code, copy and destroy it, and check the contents come back in ordinal order with no memory corruption.